The multiplication-table parts manager wraps every `Instantiate` call in an `as GameObject` cast. Every object it clones is already a GameObject: the prefabs, the off-screen templates, the topic cubes, the text and flag templates. The casts are therefore redundant. They clutter the code and get flagged as needless by the IDE and analyzers. Worse, an `as` cast would silently turn a type mismatch into a null instead of a clear error. Please clean these calls up so the file reads plainly and builds without those warnings. Gameplay must stay exactly the same.

The manager creates everything through Unity's `Instantiate`. The prefab clones in the setup routine are parked at (100, 100) or placed at fixed coordinates such as (-7.67, 4.55) for the border and (4.92, -2.62) for the table. The template clones are made in the grid loop and elsewhere, for the topic cubes, for the per-cell text rows and for the flags dropped on picked cells. Every call ends in `as GameObject`, and every result is stored either in a `GameObject` local like `obj`, `obj1` or `obj_3`, or in a member like `m_bj`, `m_cube`, `m_flag`, or added to a list such as `m_listCubeTopic2`.

The casts exist because `Instantiate` once returned a plain `Object`. Unity now has a generic overload that returns the same type as the argument. With a `GameObject` argument, the result is already a `GameObject`, so the `as` does nothing. It also hides intent: if the argument ever stopped being a GameObject, `as` would produce a null, and the failure would appear later as a null reference far from its cause. That would be harder to trace than a compile error.

My plan is to drop the cast everywhere and let overload resolution pick the generic form. I considered the alternatives. A direct `(GameObject)` cast only swaps one redundancy for another. Writing `Instantiate<GameObject>(...)` explicitly adds noise the compiler already infers. Removing the cast keeps each call the same shape and changes no arguments, positions or rotations.

This is only correct if each argument is statically typed as `GameObject`, so I need to check the field declarations. For the prefab fields (`m_bjPrefabs`, `m_cube_borderPrefabs`, `m_tablePrefabs`, `m_closebuiltPrefabs`, `m_cubePrefabs`, `m_bombPrefabs`, `m_emptyPrefabs`, `m_textPrefabs`, `m_flagPrefabs`), the results land in members that are then used as GameObjects, with `transform` and `GetComponent` calls. So these fields are probably declared as `GameObject`. If any were typed as `Object`, removing the cast would fail to compile, and I would fix the field type rather than restore the cast.

The template members `m_cube`, `m_text` and `m_flag` are reused as arguments, and their clones are assigned straight to `GameObject` locals. The topic-list case passes `m_listtCubeTopic[i].gameObject`, which is a GameObject by definition. The fixed-coordinate calls pass `Vector2` values where the generic overload takes a position. That relies on the implicit conversion from Vector2 to Vector3, as the existing non-generic calls already do, so the z stays 0.

Nothing else in the project needs to change for this. The surrounding logic stays as it is, including the cell-length offsets taken from child 0's sprite bounds, the flag children being toggled, and the templates later destroyed by `NewTest`. A test should pin down that the file compiles with no remaining cast warnings. It should also confirm that a level still builds the 10-by-10 grid, the topic cube and the five header texts at their current positions. Finally, picking cells should still spawn flags at the picked cell and at (4.20, 3.50) on completion, all without null references.